The Fields tree in the ribbon add-in shows only the top-level groups and their direct entries. Any nested groups in the configuration, such as a "Contact" sub-group holding "Phone" or a deeper "Address" group limited to the Renewal workflow, never appear. Nested groups should show up as child nodes at any depth, with workflow filtering applied at each level. A configuration file with no groups at all, for example one that only names a workflow, should also work: the field lookup should be empty and the explorer should open with an empty tree instead of failing.

Right now the explorer walks the configuration's groups, keeps those whose `IsValidFor(currentWorkflow)` holds, and adds a node per valid entry. It never looks at a group's `NestedGroup` collection, so anything nested is silently dropped. It also iterates `groups` directly. When the file has no `<Group>` elements the deserialized array is probably null, and the loop would then throw. The ribbon code that fills the field lookup has the same shape: it loops over `GetConfiguration(itsFileContent).Group` with no null guard.

For nesting, I'll add a recursive helper that yields one node per valid nested group. Each node holds that group's valid entries followed by its own nested groups. Recursion fits because the nesting depth is arbitrary. Inside a group, entries come first and nested groups after, so "Contact" sorts after "Client Name" and "Renewal Date". Each level checks `IsValidFor` on its own, which means a nested group tagged Renewal disappears under Quote even though its parent shows. Null `Entry` and `NestedGroup` arrays both need guards. For an empty file, defaulting the group sequence to an empty array in both places is simpler than guarding every caller. The lookup code's `group.Entry == null` check still skips groups without entries, and I probably don't want nested entries in the lookup yet.

The test fixture gets a "Contact" nested group with "Phone" and a Renewal-only "Address" holding "Street". The existing test should show that under Quote, Client's children are "Client Name" and "Contact", and Contact holds only "Phone". After switching to Renewal, Client lists three children and Street appears three levels down. A new test should load a configuration with only a workflow, then assert that the lookup items and the tree nodes are both empty. The shared cleanup that closes open `WorkflowExplorer` forms should move into a helper.